The example program's end-to-end tests check deploy, run and uninstall, but none of them covers a package that has COM servers, a deployment script and file associations together. I want one test where a single deploy and a single uninstall of such a package prove three things. The COM classes and AppIds end up virtualised per user and start through the launcher. The install script runs and the association is written. Uninstall removes the classes and the association, and the pre-uninstall script runs. These parts are wired in different places, and a regression in any of them would otherwise go unnoticed.

The existing tests in this class build a package in a temporary folder and drive the example program through `Deploy()` and `Example(...)`. They then check registry keys with `Key` and files under the deployed folder. The last test in view checks that the package key is gone and that `run` fails with -1 after uninstall. None of them puts a `ComDeployment.xml`, `ComRegistryKeys.xml`, `FileAssociations.xml` or `DeploymentScript.xml` into the package. I add the new case alongside them and reuse `_package`, `_id`, `_deployFolder` and `Deployed` rather than building a new fixture.

I need a real out-of-proc server file at the path the COM deployment names. Copying `AppAcceleratorV.exe` from `Packages.OutputFolder` into `ProgData/server.exe` gives a real executable without building anything new. The CLSID and AppId are fresh `Guid.NewGuid()` values so that repeated runs against the same registry cannot collide. The assertions look them up through the `Virtualise(_id)` extension, which is why the `Fennetia.Container.Core.Com` using comes in. Importing that namespace probably makes `Path` ambiguous with a type of the same name, so I alias `Path` to `System.IO.Path` explicitly, as the new core test file does.

The assertions follow from what deploy should produce. The class key lands under `HKEY_CURRENT_USER\Software\Classes\Wow6432Node\CLSID\{virtualised clsid}`, and its `AppId` value holds the virtualised AppId. `LocalServer32` should contain `AavLauncher32.exe" /ContainerRun`, so the server starts through the container and not through the raw path. The AppId itself should exist under `HKEY_CURRENT_USER\Software\Classes\AppId`. For associations, `.fennetia-test` should carry `Sample.Document` as its default value. I use a made-up extension so the test never touches a real one.

For the deployment script, the tests run on Mono, so the programs call `/bin/sh -c`. The working directory is `%DefaultDir%`, the windows are hidden, and each wait has a 30000 ms timeout. The install program has `PreInstall="false"` and writes `installed.txt` into the deployed folder, which I check with `Deployed(...)`. The uninstall program has `PreUninstall="true"`, so it runs while the folder still exists. It writes to `../uninstalled.txt`, because the deployed folder is deleted afterwards and the marker must survive for the check at `_deployFolder.File("uninstalled.txt")`. This edge matters: a marker inside the deployed folder would vanish and the test could never tell whether the script ran.

Writing registry and program XML inline would bury the intent, so I add two small private helpers. `Write` emits one `<Write>` registry operation with a string value. `Script` emits one `<Program>` element with its stage attribute and command. Both stay local to this test class. The project also changes elsewhere, in service validation and an unused using in the Com code, but nothing there affects what this test asserts.

The test pins down the full round trip. `Deploy()` returns 0 and yields the virtualised class with the rewritten AppId, a launcher-based `LocalServer32`, the AppId key, the association and the install marker. `uninstall` returns 0 and leaves neither the virtual class key nor the association, and the pre-uninstall marker exists. I deliberately leave out assertions about the AppId key after uninstall and about the exact launcher path. Those details are not part of the contract I want to fix here.